The code that loads processed knots, objects and parameters from the graph database is hard to follow because its local variables have cryptic names such as qResult, oDoc, qvResult, k, ik, retPK, ickn and n. Readers have to trace each query back to work out what a variable holds, which slows down review and invites mistakes when the loading logic is touched later. Please give these locals names that say what they hold: object documents, parameter documents, the knot being built, the IC knot, the aggregate parameter name. Behaviour, queries and results must stay exactly the same.

Right now the loading path traverses ContainsObject edges from the knot's vertex into ProcessedObjects. It loops over the result as qResult, taking each entry into oDoc and wrapping it in a ProcessedObject. For each object it traverses HasProcessedParameter into qvResult and walks that with an index ik into k. It keeps only documents whose OClassName is "ProcessedParameters" and adds them by name. ByVersionAndBIKnot builds retPK, wraps the first ICKnot hit as ickn, and checks discipline, design phase and model option before it sets the calculation. The aggregate branch reads the parameter's NameInDb into n and uses the object's value for that parameter as the group key. None of this is wrong as logic. The names just hide intent, and k or n in particular tell a reader nothing.

So the need is readability only. I rename qResult and oDoc to objectDocs and objectDoc, qvResult and k to parameterDocs and parameterDoc, ik to iParameter, retPK to processedKnot, ickn to icKnot, and n to parameterName. Each new name describes what the variable holds, not how it was fetched. Sibling classes get the same sort of tidy-up so the naming reads the same across the project.

The parameter loop suggests a bigger rewrite. It calls Count() and ElementAt on an IEnumerable inside the loop, so a foreach over the materialised list would be cleaner. I'm deliberately not doing that here. The goal is a change that can't alter behaviour, and mixing a loop restructure into a rename makes review harder. The same goes for the "first IC knot only" rule in ByVersionAndBIKnot. That deserves its own discussion, not a quiet change hidden inside a rename. I also keep the qResult that holds the IC knot query in ByVersionAndBIKnot as it is. It belongs to a different scope and isn't part of the object-loading loop.

The edge cases are about naming collisions. processedKnot differs from the type ProcessedKnot only by case, which C# accepts, but I want to be sure no field or property called processedKnot is in scope there. parameterName and parameterDoc must not shadow anything already declared in their methods, and I still need to check those method bodies. traverse is reused for both queries and stays as it is. po and pm stay untouched so the edit stays small. parameterDoc is still declared outside its loop, just as k was, so its scope doesn't change.

Nothing outside the method bodies needs to change. All the renamed identifiers are locals, so no public surface, serialisation or database field name is affected. The class name strings "ProcessedObjects" and "ProcessedParameters" and the edge names stay exactly as they are. The comments next to these variables still describe the code correctly after the renames, so they can stay.

Because the intent is zero behavioural change, the existing tests should pass unchanged, and that is the main check. If coverage is thin, a useful test would load a knot whose object has both ProcessedParameters and other linked vertices, and assert that only the former become parameters keyed by name. Another would pin that ByVersionAndBIKnot returns a knot carrying the IC knot's calculation when the version matches and null when it doesn't. A third would confirm that automatic aggregation groups objects by the value of the configured parameter.